The achievement tests check only the gold achievement, the manual unlock, and the console remove command. They never check that ordinary play unlocks the other achievement kinds: a hero reaching a level, crafting an item, or catching a certain fish. A break in any of those triggers would go unnoticed. Separately, the tutorial console-job test assumes the pending tutorial list starts empty, so its expected answers depend on whatever a new game has already queued. I want both covered so the tests prove the triggers work and the tutorial checks do not hinge on the starting state.

The achievement test already uses AchievementRecord lookups and console commands to unlock and remove ach-gold-1000, then moves on to ach-manual. The achievements that depend on a gameplay event are never exercised. I plan to test three of them together: ach-hero-level-5, ach-crafted-1 and ach-fish-perch. Each one has its own trigger path (fighter XP, crafting, fish registration), so each could fail on its own.

For each id I will first assert it is not yet unlocked, so the test cannot pass because of leftover state. Then I fire the real trigger. GetFighterStats("gully").AddXP(5000) should be enough to push gully past level 5, though I should check the XP curve. For crafting, I give the inventory the ingredients recipe-gully-crafted probably needs (a herb, two ore, a hide) and then run the craft_item console command. That goes through the craft_item console command, not a direct call. FishRecord.Find("fish-perch").RegisterCaughtFish(1f) stands in for a catch. Finally, Assert.All reports the failing id as the message, so a failure points straight at the trigger that broke. I still need to confirm that the recipe's ingredient list matches what I add, and that AddXP actually fires the level-up event that achievements listen for.

The tutorial test runs a script through BootTests.RunPlayer and expects add_tutorial tut-party to return an empty answer the first time. If a new game already queues tut-party, that first add would answer "already in pending tutorials" and the assertion order would break. Putting clear_tutorials right after clear_steam_achievements makes the starting state known. I prefer this to rewriting the expectations around whatever a new game happens to queue, because that would couple the test to unrelated content.

The extra command shifts occurrence counts only for clear_tutorials itself. The later clear_tutorials now becomes its second occurrence, so any answer lookup for clear_tutorials without an index needs a look. The add and remove tut-party indices stay the same. I will also update the comment so it describes the clear-first sequence.